The undo/redo history class in the ELDENIA.ADK.UI namespace has naming that makes it hard to read. The private helpers that perform one undo or one redo step have a garbled name, "Singetion", that says nothing about their purpose. Several places in the batch bookkeeping also name a whole list of history items `item`, as if it were a single item. I want these names cleaned up so the per-step helpers and batch variables say what they are. Undo/redo behaviour must stay exactly as it is now.

Today the Do and Undo paths work out a step count, with a fallback to 1, and loop that many times calling SingetionDo or SingetionUndo. They return false as soon as one step fails. After the loop they call m_batch.RestoreBatch or m_batch.RemoveBatch. The helpers themselves act on one entry around m_LastDoneIndex. Undo checks that the index is at least 0. Redo checks that it is below m_list.Count - 1. "Singetion" is unclear as a word, and the helpers do exactly one step, so SingleDo and SingleUndo describe them directly.

In the batch code, the two count getters and the method that moves the top batch from m_batchDoList to m_batchUndoList each peek a List<IActionHistoryItem> into a local called `item`. That invites confusion with IActionHistoryItem itself. Calling it `batch` matches what the stacks hold.

These are pure renames. I'm not touching the loops, the index checks, the order of Peek/Push/Pop, or the m_end check that follows. The helpers are private, so their call sites in this class are the ones to update. I should still search the rest of the project for any reflection or string lookup of the old names, though that seems unlikely. Another option would be to inline the helpers into the loops, but keeping them separate keeps each step's index logic readable. Existing undo/redo tests should pass unchanged. A useful check is a multi-step batch undo followed by redo, confirming the counts reported from the batch stacks and the final m_LastDoneIndex come out the same as before.